Several view models in the app each have their own copy of the code that shows an error message as an OK-only alert when their view is a page. Some hold it as a private helper, others inline it. This duplication makes changing how messages are shown error-prone. Every view model should share one behaviour.

Today the shared base class in SharedUI only provides property-change notification. Each AccApp view model repeats the same steps on its own. It casts View to Page, skips the alert when the cast gives null, and otherwise awaits DisplayAlertExt with an empty title, the message and "OK". Three classes keep a private ShowMessageAsync for this, and two others inline it in their exception handlers, one of them twice. I'm moving a single protected async ShowMessageAsync into the base class, next to OnPropertyChanged. I keep the null-page guard so that non-page views still show nothing. This needs the System.Threading.Tasks import.

Once the method lives in the base, the private copies have to go. Otherwise they would hide the inherited one. The inlined blocks become plain calls. This assumes those view models derive from this base, which I should confirm. A test should check two things: a page-backed view model shows an alert with an empty title and the "OK" button, and a non-page view produces no alert and no exception.